Pasting tab-separated data into a data sheet goes wrong in two ways. When a data set has its own topology, headers and columns are matched against the model's default topology. So a column headed with a compartment's exported name, or the sheet's column order, can be resolved against the wrong compartment list. Also, after cutting a row with Ctrl+Delete the grid has no current cell, and pressing Ctrl+V or Shift+Insert then fails instead of doing nothing. Pasting should follow the topology the sheet actually shows, and a paste with no cell to start from should be ignored.

The paste path resolves names in two places. First, each pasted header is run through DataSetCsvIo.DeAlias with Bindings.Model.DefaultTopology.CompartmentNamesAgainstExportedNames, so exported names turn back into compartment names. Then each grid column past the time column is mapped to a compartment by indexing Bindings.Model.DefaultTopology.CompartmentDisplayNames with the column index minus one. This happens in three branches: the multi-cell selection, the check that a pasted block fits, and the per-cell target lookup. All four spots read the model's default topology, whatever the data set is bound to.

The data binding can carry its own topology in Bindings.Data.CurrentTopology. When it does, the grid columns probably follow that topology, and exported names set on its compartments live there too. A header like "M1" then fails to de-alias, or a column index picks a display name from a different list. The result is a value landing in the wrong compartment, or no match at all. The fix is to use Bindings.Data.CurrentTopology when it is non-null and fall back to Bindings.Model.DefaultTopology otherwise. That keeps the current behaviour for data sets without their own topology. I could pull this into a helper, but the expression is short. Writing it inline at each of the four sites keeps the change local, and I'll keep it identical everywhere so de-aliasing and column mapping can't disagree.

The second problem is in the key handler. paste is true for Ctrl+V or Shift+Insert regardless of grid state. A cut row (Ctrl+Delete, or Shift+Delete as the cut chord) removes the row holding the current cell and leaves grid.CurrentCell null. The paste code then needs a starting cell and has none. Rather than guard deep inside the paste routine, I'll fold grid.CurrentCell != null into the paste condition. The key press is then simply not treated as a paste, and I'll add a comment explaining why. Cut and copy conditions stay as they are. The ReadOnly early return still comes first.

Edge cases: a topology whose compartment count differs from the default's could index out of range if the grid columns were built from the other list. Using the same source as the grid is the point, but whether the grid really builds its columns from CurrentTopology still needs a look. The time column is untouched: index zero and the "Time" header match don't consult the topology. The timeCol shift logic for targetColumns is unchanged.

Tests need adjusting. The cut-row test currently selects a cell with ClearSelection and Selected. That doesn't set the current cell, so the cut can't reproduce the null-current-cell state. It should assign grid.CurrentCell, cut with Ctrl+Delete, put "Time\tParent\n14\t25" on the clipboard, and send Ctrl+V. The only assertion needed is that this no longer throws.

The exported-name test links Parent to A1 and sets A1's exported name to M1. It currently pastes a bare data row with no header. It should paste a header "Time\tParent\tM1" with the row beneath it, so de-aliasing actually runs against the data set's topology, and still assert that A1 in the first row reads 5.